The device data conversion code for the EK devices is full of explicit casts that do nothing: a float result cast to float again, uint values cast to uint, a constant cast to byte, and operands cast to double or float when the other side already forces that type. They make the energy, counter and current-statistics formulas hard to read and to check against the documented scaling. Please clear out these redundant conversions so the formulas read plainly. The values read from and written to the raw device data must stay exactly the same, bit for bit.

Today the press-info getter builds Energy from the uint of BitConverter.ToUInt32 times 1.7429194e-08f × 4 × 89, then wraps the whole thing in a float cast. A uint times a float literal is already float, so the outer cast changes nothing. The project energy has the same pattern. The setter passes Press, Samples and MaxPress through a uint cast before BitConverter.GetBytes. It casts Bonus to byte before storing it in rawData. Elsewhere a padding byte is written as a byte-cast 0x20, and the current statistics cast the sum and the count separately to double or float. I read all of these as noise. The other EK device classes are getting the same cleanup, and my editor probably flags these spots as redundant casts.

The point is readability, so the rule I hold myself to is that every conversion I drop must be one the compiler already does implicitly to the same type. For the mean I keep one explicit conversion on press, either (double)press or (float)press. That forces floating-point division, and the uint sum is then promoted to match. Dropping that cast as well would turn the mean into integer division, and that is the one trap in this job. The 0x20 constant fits in a byte, so it converts implicitly.

The standard deviation needs the most care. The old expression cast the sum of squares and press to float. In the new form, mittelwert * mittelwert is float, and multiplying by press promotes the uint to float. The subtraction is uint minus float, so it is float, and there is no unsigned wraparound. I keep that order of operations exactly. If the subtraction were ever evaluated between two uints it would wrap, so I will not regroup the terms.

For the setter I still need to check that Press, Samples and MaxPress are declared uint. If one were int or long, removing the cast would pick a different GetBytes overload and write a different byte count, and that would be a real change. Press and Samples are assigned straight from ToUInt32, so they are probably uint. MaxPress needs a look. Bonus has to be a byte field for the bare assignment to compile. In that case the comment above it, which talks about a byte cast wrapping values above 255, describes code that is gone, so I will reword or drop it. The getter's WorkingHours line and the Math.Round calls stay as they are. The (float) on Math.Round stays because Round returns double.

Edge cases stay exactly where they were. With a delta, total or project press count of zero, the mean is still 0/0 or x/0 in floating point, which gives NaN or infinity. The square root of a slightly negative variance still gives NaN. None of that is touched here. Large sums lose the same precision on conversion to float as before, because the conversion happens at the same point.

Tests should fix the numbers rather than the syntax. The energy comment says 1 000 000 counts give 6.205, so I check that for delta, total and project energy. I also check that writing Press, Samples and MaxPress produces four little-endian bytes at their offsets, and that Bonus lands as a single byte. The padding should come out as 0x20. For the statistics, known sums and a nonzero count should give the same mean and standard deviation as before, and a zero count should still give NaN or infinity rather than an exception.